Commands in the battle data layer cannot carry their own list of target cards. The base command always reports an empty target list, so only subclasses that override the getter can expose targets. Draw-type commands report only the cards that went to the hand and leave out the discarded or returned ones. Target lists should cover every affected card so that effects and views can react to all of them.

Today CommondData keeps its command and user id in private fields named commond and mid, and GetTCDID() builds a fresh empty array on every call. A subclass can only report targets by overriding the method. It cannot fill in a shared field that the base getter returns, and it cannot read the command or user fields directly. I want the base class to hold a protected target array that starts empty and have GetTCDID() return that array. Then subclasses can assign targets, and the virtual method still allows overrides where targets are computed.

I'm also renaming the fields to cmd and uID and making them protected so derived commands can use them. The public GetCommond() and GetUSERID() getters keep returning the same values, so callers are unaffected. The draw command should change alongside this: its result list becomes the hand cards followed by the dust cards, in that order, and its target list returns that combined list. A test should pin down that the base class still returns an empty, non-null array when nothing is assigned. It should also check that the draw command's targets contain the hand ids and then the dust ids. Other subclasses that override GetTCDID() still need a look to decide whether they should assign the field instead.